The leaderboard code uses names that say nothing about what they do. There is a second DBConnection called dbcT2, and its completion handler is called dbc_getAgeCompleted1. Nearby code has other numbered getAgeCompleted handlers, so a reader cannot tell from the name which query a handler serves. I want the leaderboard connection and its handler named for their purpose, so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same queries are sent for each metric selection, and results are handled the same way.

Right now the method creates a second DBConnection named dbcT2. The comment above it explains why: so that each completion handler receives only its own query result. It attaches dbc_getAgeCompleted1 to getAgeCompleted on that connection's client. Then it calls getAgeAsync with InstallRecord.Tag, a fresh CryptoHelper.NewUniqueId(), and one of three leaderboard query properties. The query depends on MetricSelector.SelectedIndex: index 0 gets the score query, index 1 the games query, and anything else the wins query. The problem is only readability. "T2" and the trailing "1" carry no meaning, and the code elsewhere also uses numbered handlers, so these names hide which query a handler answers.

I'll rename the local to leaderboardDbc and the handler to leaderboardDbc_getAgeCompleted. That keeps the existing variable_event handler pattern instead of switching to an On… style. I'll change the handler's declaration and its subscription together so the delegate still binds. Things that must not change: the handler is attached before the async call, the three-way branch on SelectedIndex, the arguments passed, and the handler body, which starts by checking e.Error.

Before renaming, I need to search the project for any other reference to dbc_getAgeCompleted1, such as another subscription or an unsubscribe, and update it too. A stale name would fail to compile, so the build itself confirms the rename is complete. Since nothing behavioural changes, a test only needs to confirm that each SelectedIndex value still sends the matching leaderboard query and that the renamed handler receives the result.